Three problems in the BSE commodity scrip-info loading code need fixing. When a row fails to read in GetContractTypeRecordsWithSymbol, the row is skipped with no trace, so bad data goes unnoticed. When a scrip detail is filled, the contract end date is read into the contract start date field, so the real start date is overwritten and the end date is never set. And the method that fills the filtered linked list leaves its data reader open if a row read throws. Skipped rows should be logged, both dates should be correct, and the reader should always be released.

In GetContractTypeRecordsWithSymbol each row is read inside a try block with a bare catch (Exception) and an empty body. The comment above it says that a NULL column, a BlockCopy overflow or a duplicate expiry key in the sorted list is swallowed and only that row is skipped. Skipping the row is the intended behaviour, because one bad row should not stop the rest from loading. The problem is that nothing is recorded, so a missing contract cannot be traced. I will keep the per-row skip, capture the exception, and write its message through CErrorLog.WriteLog with the file name, the method name and an error code (54). I will also change the comment from "swallowed" to "logged". Rethrowing would abort the whole load, and that is a larger change in behaviour than anyone has asked for.

The second problem is a copy-paste slip in the block that fills m_objTickerPlantScripDetail. The ncontsdate column goes to m_nContractStartDate. On the very next line, the ncontedate column is also assigned to m_nContractStartDate. The start date is therefore overwritten with the end date, and m_nContractEndDate is never set from this reader. The fix is to point that assignment at m_nContractEndDate. The neighbouring pairs, tender start and end and delivery start, already follow the correct pattern. A test here should load a row whose start and end dates differ and check that each field holds its own value. Anything downstream that has been treated the start date as if it were the end date may change its output, so consumers of m_nContractStartDate probably deserve a look.

The third method loops over l_objDataReader and adds each CTickerPlantBSECOMScripInfo to f_objFilteredLinkList. The reads are not protected, and the comment says so: a NULL column or oversized text throws out of the method. Close and Dispose only run after the loop finishes normally, so any exception leaves the reader open. That can keep the connection busy and block later commands on it.

I will wrap the loop in try/finally, not try/catch, and move Close and Dispose into the finally block. The exception should still reach the caller, since the method documents that it throws. I only want the cleanup to run on every path. A using block would do the same job, but try/finally keeps the existing explicit Close/Dispose calls and changes the structure least. Nodes added before the failure still stay in the caller's list, and I will update the comment so it says the reader is closed but partial results remain. The existing indentation inside the loop can stay as it is, which keeps the edit small.

For tests, I want three checks. First, a row with a NULL column in GetContractTypeRecordsWithSymbol produces a log entry while later rows are still loaded. Second, the contract start and end dates come back distinct. Third, when a read fails in the filtered-list method, the exception still propagates and the reader reports closed afterwards.